After the M-Bus connection is set up a second time, for example after a disconnect and reconnect, incoming transport data no longer reaches the connection handler. Reconnecting should restore data reception, and a failed attempt should not leave the connection marked as connected.

Right now ConnectAsync sets Connected to true once Transport.SetupTransportAsync succeeds, but it never subscribes Transport_OnReceivedTransportData on that path. The subscription probably happens once elsewhere, maybe in the constructor. The transport's cleanup drops its receivers, so after a reconnect nothing listens and data is silently lost. Also, Connected keeps whatever value it had from before, so a failed reconnect can still report connected. I'll reset Connected to false at the start of ConnectAsync. After a successful setup I'll unsubscribe and then resubscribe the handler. Doing both means we never get duplicate delivery, whether or not cleanup really cleared the list. Dispose also gets an unsubscribe so the transport doesn't keep the instance alive.

The AUTO_DETECT branch probably needs the same subscribe step, and any existing one-time subscription should be checked so it doesn't double up. A test should connect, reconnect, and then assert that one transport data event reaches the handler exactly once. It should also check that Connected is false after a failed setup.